When the default DPI level changes on the data object, for example when a user sets it or a profile assigns it, the page's default-level radio buttons do not follow. They only catch up during a full UI refresh. The radios should always reflect the current default level (0..4) as soon as it changes.

Today Dpi_Default is a plain property that only calls Set. The radios learn the value only from the bulk refresh method. That method fires UpdateDpiUIEvent per level, then SetGrade_NEvent, then SetDefineDpiEvent with Dpi_Default, then SetReportEvent. Any other path that assigns Dpi_Default leaves the radios stale until that refresh runs again. The fix is to raise SetDefineDpiEvent from the setter itself, so every assignment notifies the page. The explicit call in the refresh method then becomes redundant and can go. The alternative is to keep it and also sprinkle calls at each assignment site, which is easy to miss.

One thing to watch is that Set is called before the event, so handlers reading Dpi_Default see the new value. The event probably also fires when the value is unchanged, and handlers need to tolerate that. If the radio handler writes back into Dpi_Default, a loop could form. I need to check that it doesn't, or that setting an already-checked radio is a no-op. I also need to confirm the refresh still covers the radios. That holds if it, or a load path, assigns Dpi_Default; otherwise it needs a look. A test should assert that setting Dpi_Default raises SetDefineDpiEvent with that value.